Monster active skills carry only an ID, a damage multiplier and a damage interval at run time. The battle cannot time them or read the seal they put on the player's skills. Fights need the full skill data to schedule enemy skills and apply their seals.

The run-time class MonsterActiveSkillConfig copies just three values from the generated m.MosASkillConfig proto: ID, DamageMultiplier and DamageIntervalInMilliSecond. The battle manager is gaining a per-skill rest-time list for the enemy, and a first cooldown probably differs from later ones. So it needs the first-round cooldown and the repeating cooldown. A continuous-damage skill also needs its duration next to the interval. The seal it raises needs the number of floating shields and the difficulty of each. I add these as plain public fields, named as the class already names its fields, and fill them in the proto constructor. Reading the proto from battle code would mix generated types into gameplay, so I don't do that.

The cooldowns are in seconds as floats. The durations stay in milliseconds as ints, matching the existing interval field. Callers must not mix the two up. The parameterless constructor probably leaves the new fields at zero, which means no cooldown and no seal. A test should load a known skill row and check that each new field equals its proto value.